When a delivery parent line has several child lines, scanning one child sets the parent's `ilosc_w_dostawie` to that child's scans only. The figure is overwritten by whichever child was scanned last. The parent should always show the total of the scans across all of its child lines.

After recording a scan for line `pid`, the second update sets the parent, found through `reg_id`, to the sum of `ilosc` in `dostawa_poz_skanowanie` for `poz_id = :pid` only. So the parent takes whatever the current child has accumulated. With two children scanned once each, the parent ends at 1, not 2. I could add the new scan to the parent's existing value, but that drifts if scans are corrected or rescanned. Recomputing from the source rows is idempotent, so I keep recomputing. I only widen the set of rows to every `pozycja` whose `reg_id` equals the current line's `reg_id`.

A test should use a parent with two child lines, each scanned once, that start at zero. It should assert that each child shows 1 and the parent shows 2. The parent update is still keyed on the current line's `reg_id`. What it writes when the line has no `reg_id`, or the sum is null, still needs a look.